The code behind the host-scan window is hard to read and search because several member names are misspelled or say nothing about their purpose. There is a method that checks the JSON configuration for known devices, and its name contains a typo. A helper that refreshes the main window's buttons has odd capitalization. The list-item class for discovered hosts has a generic placeholder name. The same kinds of mistakes appear in the main window and the connection code. These names should be spelled correctly and describe what they do, and no behavior should change.

In this window, the background task started from `Task.Run` calls `ChechForExistingDevices` and then `PingDevicesInJson`. The scan and connect handlers both call `RefreshMAinWindowButtons` before closing. Every row added to `list_host` is a `MyItem` with `Host`, `Status`, `Ip` and `Mac` properties. This holds for the JSON-based path, where the status is "Online" or "Offline", and for the two scan paths that build the host through `MacParser` and `ArpHelper`. None of these names is wrong in any functional sense. The problem is readability: "Chech" and "MAin" are typos, and `MyItem` tells a reader nothing about what it holds.

I'm renaming the misspelled members to `CheckForExistingDevices` and `RefreshMainWindowButtons`. I'm renaming the class to `HostItem` because it is exactly the row model for a discovered host. I considered leaving the class name alone and only fixing the typos. However, the generic name is the bigger obstacle when someone tries to follow how `list_host` is populated. The class is public, so I have to make sure every construction site in this file is updated. That covers the Dispatcher-invoked online branch, the offline branch and both scan handlers. The XAML also needs a look. If any binding, DataTemplate or `DataType` refers to `MyItem` by name, it will break at runtime rather than at compile time. I also need to check other files for uses of the class.

The same cleanup is going on in the main window and the connection code. `DissmissUsb` becomes `DismissUsb`, `CreateMEdiaFolder` becomes `CreateMediaFolder`, and `SetPalleteWifi` and `SeNucTypeWifi` become `SetPaletteWifi` and `SetNucTypeWifi`. `DispacherTimer` becomes `StatusRequestTimer`, since it starts and stops the status polling that can lead to `ConnectionLost`. `Add_AXL_Player` becomes `Add_VLC_Player` and `DLAN_Connection` becomes `DLNA_Connection`. Several of these are public and are called across classes, such as `mainWindow.DismissUsb()` and `mainWindow.StatusRequestTimer(...)` from the connection code. All callers must change together or the build fails. The compiler will catch mismatches in C#, but it will not catch XAML event handler names or reflection-based bindings, so I should grep for the old spellings afterward.

There is no logic to test here. The meaningful checks are that the solution builds and that the scan window still fills its list correctly. Online and offline hosts from the JSON configuration should appear with the right status, and scanned hosts should show their parsed names and IPs. Selecting a host and connecting as Client should still refresh the main window buttons and close the window.